The popup's fade-out and fade-in steps currently take their progress and opacity from the same x and y values as the rest of the timer logic, so their speed or shape cannot be tuned on their own. Fades should follow their own timing curve while still ending cleanly.

In the timer handler, the fadeout state checks whether x has reached 1. Once it has, it sets Opacity to 0 and, under a lock on mQueue, either stops or moves on to the next queued item. Until then it sets Opacity to 1 - y. The fadein state works the same way: when x reaches 1 it switches to hold, sets mTimer.Interval to 3000 and Opacity to 1, and otherwise sets Opacity to y. Elapsed time appears to be measured from mStartTicks, which is set from Environment.TickCount. Because x and y are probably shared with other logic in the method, any change to the fade's duration or easing would also change that other logic.

I'll have both fade states read a separate pair, x2 and y2, computed elsewhere in the method from the same start time. I'm not rescaling x and y in place, because other code probably still depends on them. x2 must actually reach at least 1, or a fade never finishes and the queue stalls. y2 must stay within 0 to 1 so that Opacity stays valid. A test should check that fade-out ends at opacity 0 and then advances or stops the queue correctly, and that fade-in ends at opacity 1 in the hold state with the 3000 ms interval.